Several view classes still wrap calls to the LayoutSettings helpers in explicit casts that add nothing. Examples are casts to TextLabel around getLayoutLabel, casts to FontAwesomeIconTextLabel around getFontAwesomeIconsLabel, and casts to double around getLayoutWidth. These helpers already hand back the right type. The casts clutter the UI-building code, raise redundant-cast hints in the IDE and analyzers, and suggest the helpers return something looser than they do. I want these redundant casts gone from the views, and the layout and behaviour of every screen should stay exactly as it is now.

This view builds its favourites list, its list items and a search clear button in code. Each label and icon comes from a LayoutSettings helper. Every call site casts the result: getLayoutLabel is cast to TextLabel for tlFavName, lblTitle and lblSubTitle. getFontAwesomeIconsLabel is cast to FontAwesomeIconTextLabel for both imgNext variables and for ftsearch. The results are then used directly for PropertyChanged handlers, SetBinding, LineBreakMode, Text and AltText.

Other views already call getLayoutLabel and assign the result to a TextLabel with no cast, and that compiles. So the helper's declared return type must already be TextLabel, or something assignable to it. That makes the casts here pure noise. They are a leftover from a time when the helpers probably returned a more general label type. getFontAwesomeIconsLabel follows the same pattern. I expect it to be declared as returning FontAwesomeIconTextLabel, but I still need to confirm that in LayoutSettings before dropping those casts. If it turns out to return a base type, the compiler will reject the assignment right away rather than failing at runtime.

I am simply deleting the casts. I could switch these locals to var, which would also remove the casts. But the explicit types document what each control is, and the surrounding code consistently names them, so I keep the declared types. I could also widen or narrow the helpers' return types, but they are already right. Changing them would ripple into every view, and this cleanup does not need that.

Behaviour cannot change. A cast from an expression to its own static type emits no runtime check, so the same objects flow through and the same handlers are attached. The conditional TailTruncation for the SOLNOREN variants stays untouched, as do the bindings to "Name" and "SubTitle" and the FAMinusCircle, FAPlusCircle and FATimesCircle glyphs. The main risk is a mismatch in the declared types, and the build surfaces that immediately. One subtle case is a helper with several overloads where the cast influenced overload resolution. Here the cast wraps the return value, not an argument, so that does not apply.

The same pattern appears elsewhere, and I want the cleanup consistent rather than confined to one file. In one view the ColumnDefinition widths wrap getLayoutWidth in a cast to double. The same getter is already passed uncast into Thickness, so the cast is redundant there too. In the menu item view, a Color local is assigned once from getLayoutColor and then copied into lbl.TextColor. Inlining it reads more directly. Other views probably carry the same casts and need a pass as well, so I will search for every cast applied to a LayoutSettings getter.

There is no logic to unit test. The meaningful check is that the solution builds cleanly for every platform target, and that the redundant-cast hints for these call sites no longer appear. Beyond that, a quick look at the favourites screen, a list with titles and subtitles, and the search field's clear icon should confirm that the labels, icons and truncation look the same as before.